At the year end the game must award the year's goal point for the goal of the year that is ending, not for next year's freshly drawn goal. Citizens who die of age must be replaced by newborns who hold a real ideology. Otherwise scores go to the wrong country and the ideology tallies break.

I need to check the year-end handling in the country and world logic. If it draws the next goal (parameterID) before scoring, or if it gives newborn citizens an ideologyID that no entry in Lib.Ideologies has, the bug shows at exactly one turn. That turn is probably the one after Data.Turn equals _Year.WeekNumber. The fix is to keep the order fixed: score first, then draw the new goal. Each replacement citizen should also get an ideology drawn from the valid list, in the same way as the starting citizens that now take their parties' ideologies.

The test has to separate the two orders. I set the goal to Health, parameter 1, where Freeland leads. I push Valverde to 4 on every other parameter and give it the largest population gain, so its point comes from population. I seed _Random with new Random(1) so the next goal lands on another parameter. Only correct ordering then gives Freeland exactly one more point. I also set every citizen's age to 99, so all of them are renewed at the year end. Every renewed citizen must then carry an ideology that exists in Lib.Ideologies.